The deck-card code writes card counts as hex literals, 0x35 in the loop that builds the 52 deck cards and 0x1b in the check for a 27-card deck. The nearby comments talk about 52 and 27, so readers have to convert in their heads. Please write these counts as plain decimal numbers so the code reads as it is meant, with no change in behaviour.

The loop that instantiates the DeckCard prefabs starts at 1 and runs while i is less than 0x35, which is 53, so it makes 52 cards with indices 1 to 52. The layout code picks an 18.5 spacing when GameInfo.deckCardCount equals 0x1b, which is 27, and otherwise uses 34.5. Both values are right; the only problem is that hex hides the meaning, while the comments beside them, such as "52 deck cards (indices 1 to 52)" and "A 27-card deck", are in decimal. I will write the literals as 53 and 27. I could pull them out into named constants, but the comments already explain them and this is meant as a readability cleanup, so plain decimals are enough.

This changes no behaviour, because 53 equals 0x35 and 27 equals 0x1b. A test that checks that 52 deck cards are created, with the last one at x = 494, and that card 2 of a 27-card deck lands at 72, should pass before and after. Other hex card counts probably exist in nearby code and still need a look.